A recharge item without an optional "GiftIcon" child throws a null reference error when it is rendered, because the tag-state switch always touches the gift icon. Items without that child should render normally, and items that have it should behave as before.

In RechargeItem, giftIcon is filled in lazily from transform.FindChild("GiftIcon"), and the comment there already treats that child as optional. The switch in PreRender, though, calls giftIcon.gameObject.SetActive in every branch: case 1 (hot sale), case 2, and the 0/default case. On a prefab with no GiftIcon child, giftIcon stays null and every render with hotSale set throws, whatever the tag value. The comment even admits that the later code uses it without a null check.

I'll guard each giftIcon call with a null check and leave the hotSale calls alone. I'm not adding an early return or a fallback object, because hotSale still has to be toggled on and off correctly when the icon is missing. The comment also needs to say that PreRender checks for null. A test should render an item with no GiftIcon child under tag values 0, 1 and 2 and expect no exception, with hotSale active only for 1. It should also confirm that an item with the child still shows the gift icon only for 2.